The ZK device class is hard to read and easy to misuse because many names are wrong or misspelled. The worst case is the user lookups: the values returned by the SDK user-info calls are stored in variables called password and card number, when the SDK actually returns name and password. That makes GetUser look like it passes a card number into the user. Other locals are named for the wrong thing (a TCP port called udpPort, a DHCP flag called ip), and some private members are misspelled. Please make names match what they hold, without changing behaviour or the public API.

The misleading names are in GetUser and in the existence checks in AddUser, UpdateUser and DeleteUser. In GetUser, SSR_GetUserInfo fills variables called passwd and cardNumber, and these are passed to the ZKUser constructor as the second and last arguments. GetAllUsers calls the same constructor with name second and pass last, straight from SSR_GetAllUserInfo. So the SDK's first string out-parameter is the name and the second is the password, and GetUser was already passing them to the right constructor slots under the wrong names. The comment saying ReadProximityCardNumber sets CardNumber "again" follows from that mistake, because nothing set it earlier. I will rename the variables to name and password, and reword the comment to say ReadProximityCardNumber fills CardNumber. The call order and the constructor arguments stay exactly as they are, so the object built does not change.

The existence checks use sIdPassword and sIdCard with both SSR_GetUserInfo and GetUserInfo. I will change them to sIdName followed by sIdPassword, so the first out or ref slot is the name. These values are only used to see whether the call succeeds, so renaming cannot change behaviour. UpdateUser's TFT branch has inline out variables with the name and password in the wrong order. I will swap their names to match the SDK order. They are unused, so this is also only about reading the code.

The other fixes are spelling and accuracy. LoadTemplaceCapacity becomes LoadTemplateCapacity. I need to update the call in Initialize and the TemplateLimits doc comment that mentions it, and the method is private. _DownloadAUsersCounter becomes _DownloadedUsersCounter everywhere it is reset, incremented or read in GetAllUsersProgress. The region name Initialzation gets fixed. In CheckAndCorrectTCPPort the local reads the TCPPort option, so it becomes tcpPort. In the two IP-type setters the local holds the DHCP flag, so it becomes dhcp. GetWebServerMode's local holds the URL model flag, so it becomes mode. GetFingerprintsCount reads the fingerprint counter into userCount, so that becomes fingerprintCount. I will also rename the unclear names paSomeCount and pVoirdTmp to palmCount and template, fix the casing of LockFunOn and the foreach variable Name, and rename the SearchDevice local to client so it no longer shadows the class's Device member.

I am not changing string literals. The SDK option keys such as "TCPPort", "DHCP", "WirelessDHCP", "WebServerURLModel" and "~LockFunOn" are protocol values, and the progress format stays "done / total". Public members keep their names, so callers elsewhere are unaffected. Every renamed identifier is a local or a private member, so the compiler will catch any reference I miss inside the class, except in SearchDevice, where a missed Device still compiles against the member.

One edge case needs care. In SearchDevice, renaming the local to client means every use inside that method has to switch to client, not Device. Otherwise the call would quietly go to the connected member instance instead of the fresh CZKEMClass. There are only the construction and the SearchDevice call, so this is easy to check. For the palm loop, the rename must cover the array size and the loop bound together.

Behaviour should not change, so the tests should pin down that fact. If the SDK can probably be faked behind the device class, a test should check that GetUser and GetAllUsers build ZKUser the same way: the first SDK string lands in the user's name and the second in its password. A test for GetAllUsersProgress should check that it reports the running count against the total during a download and goes back to zero afterwards, including after a failure. A build check confirming that Initialize still calls the renamed capacity loader is enough for the rest.